Callers must write DataSetHelper.GetFullName(row) every time they need a display name for a child or a word list. It should be possible to ask a child row or word list row for its full name directly, so call sites read naturally and stay short.

DataSetHelper is a plain, non-static class. It has two static GetFullName overloads, one for SQLiteDataSet.ChildRow and one for WordListRow. The child overload returns "Kind" for null. It puts a space between first and last name only when both are non-empty. The word list overload uses a resource text as the prefix when there is no Fibel reference. The logic is fine. The trouble is that every caller has to name the helper class. I will make the class static and mark both parameters with this, so they become extension methods.

The null check on child has to stay. An extension method can be called on a null reference, so child.GetFullName() still gives "Kind". The existing static calls keep compiling without change. Files that refer to the row types need them in scope. SQLiteDataSet is a class, so they need using static, not a namespace using. One call site that uses MainMenu.MainMenuPage now uses MainMenuPage directly. Whether that name resolves there probably still needs a check. Tests should cover a null child, each name empty in turn, and both names present.